ReviewApp's Acknowledgment button has no printable form behind it. Reviewers need to hand an applicant a form showing their name, employee ID and application date to print and sign, so the signed acknowledgment can go into the hiring record.

The file already has static print helpers grouped in regions, such as the Counseling Statement section, so the acknowledgment form fits as one more static method taking a ConnMgr and the employee's PrimaryKey. It needs only FirstName, MiddleName, LastName, Suffix, EmployeeID and AppDate from employees, selected through PrimaryKey.WhereClause with the key's AddWhereParms. I close the Query right after running it, then pass the DataTable to a ReportProxy for the "HQ.Reports.ApplicantAcknowledgment" report, display it under the "Applicant Acknowledgment" title, and close and dispose the proxy.

The report definition itself still has to exist, and ReviewApp's button has to call this method. If the key matches no row, the report gets an empty table, and a null AppDate or MiddleName should still print cleanly. A test should check that the right employee's fields reach the report and that a missing row doesn't throw.